The card-reader and upload/download methods on the medical SI channel return their messages and results through `ref` parameters, although they only ever produce values. Callers must pre-initialise throwaway variables, and nothing in the signature shows the value is output-only. These parameters should be true output parameters, with every service caller (the base `MedicalSiService`, HeiLongJiang and the others) updated and still compiling. The settlement timing log calls around the 2102 Post should pass their logging arguments explicitly. Stale `using` directives left in these files should go. Runtime behaviour must not change.

Right now `MedicalSiService<TChannel>` calls `si.InitCardBus(ref para, ref strOutParam)`. Depending on `mdtrt_cert_type` being "02" or "03", it then calls `si.VerifyPass` or `si.VerifyPIN` with the same `ref strOutParam`. Every call site in the other services follows this pattern: `InitCardBus`, `ChangePIN`, `ChangePass`, `ReadQRCode`, `ReadIDCard`, `ReadYBCard`, `NotcPwdCheck`, `UpLoad` and `DownLoad`. Each passes message and result objects by `ref`, even though the caller only reads them after the call. The callers write dummy initial values like `string pinError = ""` or `new ReadQrCodeResult()` only to satisfy `ref`. Those values carry no meaning, and they hide what the API does.

I'm moving these parameters to `out` on the channel interface and its implementations, and updating every caller to match. `para` stays `ref` because the channel really does read and change it: it sets `para.Error`, which callers check after the call. An `out` parameter also makes the compiler require each implementation to assign the value on every path. Under `ref`, a failed path could leave the caller's dummy in place.

One edge case matters. Some callers check `para.Error` before the boolean result, and in the base class `strOutParam` goes straight into the error text when init or verification fails. That works only if implementations still assign a message on failure paths, and `out` enforces that they assign something. The existing local initialisers in callers can stay for now. They become redundant, but they do no harm.

The two `ErrorHandler.LogError` calls around the "2102" Post need `null, false` passed explicitly. The timing log is gated by `IsUseSettleTimeLog` and is only a start and end marker, so it carries no exception. I probably want to pin the trailing flag rather than rely on a default, and I still need to check that overload to confirm what `false` means. While touching these files I'll drop `using` directives that are no longer referenced, such as `Models.Common.Models` and `SdkDto.Babulie` here, and the stale ones in the sibling services.

Other files implementing the channel interface, plus any test doubles, need the same signature change. The compiler will point them out. Tests should check three things. A channel that fails `InitCardBus` still yields `SbPay == 0`, an empty return, and `para.Error` containing the reader message. Each `mdtrt_cert_type` branch surfaces the `VerifyPass` or `VerifyPIN` message correctly. The 2102 Post result is returned unchanged whether or not timing logging is enabled.